The MP3 ripping routine in MP3Ripper records a start time and computes an elapsed duration that is never used. This is dead code that adds noise and probably compiler warnings. It should be cleaned out without changing how tracks are read, encoded or closed.

Right now the ripping block captures DateTime.Now into dStartTm before it sets up the target stream and the Mp3WriterConfig. After cd.ReadTrack returns a positive count, it calls DateTime.Now.Subtract(dStartTm) and throws the result away before closing mp3_Writer. Neither statement affects anything. The subtraction is a pure call whose TimeSpan is discarded, and dStartTm has no other use that I can find in this method. I still need to confirm that it isn't read elsewhere in the method before I delete it.

I am removing both statements rather than logging or returning the elapsed time. Nothing asks for timing, and adding it would change behaviour. The same cleanup is going on in other parts of the project, such as unused locals, redundant casts and stray semicolons, so this fits that pass. The ReadTrack call, its arguments, the > 0 check and mp3_Writer.Close() stay as they are. A test only needs to show that ripping a track still produces and closes the MP3 output exactly as before.